Two game tests pass without checking key behaviour. The hard-mode start test never confirms that the camera look-at transition fires again on the second start. The shield test only checks that the card effect has ended, never that it is still active partway through. Both tests should check these.

In the mode-start test, SmoothLookAt.krenuo is already true after the easy-mode run. So after Host.Start() and clicking playBtn2, any check of it would pass even if hard mode never triggered the transition. I reset krenuo to false before restarting. Then I fold it into the tuple assertion next to Motor.mode and Motor.mrtav, so one line pins mode "hard", not dead, and the transition having run.

In the shield test, after putting "smrt" at 30 the test waits 0.5 and then 5.1, 5.6 in total, and only asserts that ManagerPlatformer.karta is false at the end. That catches an effect that never expires, but not one that ends too early. I split the waits as 3 then 2.6, keeping the same 5.6 total so the existing end checks on karta, Joy.brzina and the zastita particles stay valid. At the 3 mark I assert Motor.paused is false and karta is still true, which bounds the duration from both sides.